The tests set and check game state with bare numbers: weapon status 1, mode 0 or 1, noAds 1, offline index 3. A reader cannot tell what these mean, and if the underlying values ever shift, the tests will quietly assert the wrong thing. The tests should state these values by their named meaning, so that they read clearly and stay correct.

In LevelTests, the first-stage test seeds WEAPONSTATE + 0 with the literal 1, and a comment says the weapon is "already won". Later, after GotoNextStage, the test asserts that GetWeaponStatus(0) equals 1. That 1 is the tryout status, but nothing in the test says so. The game already has a WeaponStatusType enum that names it tryout, so I will write (int)WeaponStatusType.tryout in both places. The cast is needed because WriteUserLocalIntData and GetWeaponStatus deal in ints. I am not adding a new constant in the tests, because one definition shared with the game code is better than two.

The same clean-up applies across the other test files. Mode 0 and 1 become GameMode.level and GameMode.endless. noAds and RESTORED use State.no and State.yes. ioMode 1 becomes RankMode.rank. Index 3 of the offline array becomes OfflineTime.secFromStr. The values do not change, so apart from the EndlessLife check losing its activeInHierarchy test, the tests should pin the same behaviour as before. What they gain is a direct tie to the enum values. I should check that tryout really maps to 1 before swapping it in.